When the WeChat login page fails to load, the loading box never goes away. The failure is only logged, so the user is stuck behind a spinner. A failed load should close the box just as a completed one does. Repeated texture rebuilds also leave old textures alive and leak memory.

In WeViewWechatLogin, OpenUrl shows the loading box. OnNavigationCompleted closes it, but OnNavigationFailed only writes the error code to the log. Any failed navigation, such as a 404, therefore leaves UIViewportManager reporting that it is still loading, and the UILoadingBox stays on screen. The fix is to call UIViewportManager.Install.FinishedLoadingBox() from the failure handler as well, after logging. I am not adding a retry or an error dialog. The OpenUrl summary comment, which says failure only logs, needs updating to match.

Separately, the texture-building code makes a new Texture2D on each call and assigns it to currTex, and nothing ever frees the old one. Before replacing currTex I destroy the previous texture if there is one. It is no longer displayed, and Unity does not collect textures on its own. The null check covers the first call. The existing failure test should be turned around: after a 404, IsLoading() is false and no UILoadingBox remains, while the "OnNavigationFailed : errorcode: 404" log line is still expected.